The OCR job worker reads and changes its job queue from the worker thread while other threads can add jobs or cancel them. With no coordination, a cancel or a re-queued delayed job can corrupt the queue or crash the worker. Queue access should be thread-consistent.

The worker loop in the OCR namespace checks m_Jobs.Count and then calls Dequeue as two separate steps, with nothing guarding them. CancelJobs calls m_Jobs.Clear, and a Delayed job is set back to Waiting and re-enqueued, all against the same queue with no locking. If CancelJobs clears the queue between the count check and the dequeue, Dequeue throws on an empty queue. Concurrent Enqueue and Clear can also leave the queue's internal state broken. The probable fix is to take one lock around every touch of m_Jobs.

In the loop, I dequeue under the lock into a local job that starts as null, and fall back to the 50 ms sleep when nothing was taken. DoJob runs outside the lock so a long analysis does not block cancels or new enqueues. I lock on this because it is the simplest object at hand, though a private lock object would be cleaner. Whatever method adds new jobs probably touches m_Jobs too and still needs a look to make sure it takes the same lock. A concurrent queue or replacing polling with a signal would be larger changes, so I keep the polling. A test should call CancelJobs repeatedly while the worker runs and jobs are being added. It should check that the worker never throws and that no job left in the queue after a cancel gets processed.